The chat panel's layout and drawing code is hard to read because of misspelled and meaningless names: the per-row column count, the column-width routine, the running cell rectangle, the two centring offsets in item drawing, and the temporary array in the item list's growth path. The two leftover-width variables have names that suggest the opposite of what they hold. The click handler builds its event argument in a clumsy three-step way. I want these names and that handler cleaned up so the code is easier to maintain, with no change to layout, drawing or events.

The panel lays items out in a grid. The column-width routine, currently CalutePerColummWidth, sets OneLineCout to Width / MinWidth, with at least one column. It then spreads the leftover pixels, MoreWidth, over the columns. Two variables come out of that. PerMoreWidth holds MoreWidth % OneLineCout, which is the number of columns that get one extra pixel. PerMoreWidth1 holds MoreWidth / OneLineCout, which is the even share every column gets. The names are backwards: the one called "per" is really the remainder. The (int) casts on sums that are already int add nothing. The existing comment's example with Width 400 gives 134, 133, 133, which matches this arithmetic, so the logic is right and only the names mislead.

Nothing is broken. The need is readability. The misspellings OneLineCout, Calute...Columm and hUintRect make the code harder to search and to trust. The routine's name does not say it fills ColumnWidth. The names f and f1 in DrawListItem hide the fact that they are the horizontal and vertical centring offsets for the caption. The same goes for aThingList in the array-growth path. I am renaming them OneLineCount, CalculateColumnWidths, hUnitRect, offsetX/offsetY and newItems. The remainder becomes RemainderWidth, and the per-column share takes the name PerMoreWidth, so each name now says what the value is.

I am deliberately not restructuring anything. The cell-advance logic in the paint loop stays as it is. That includes the (i + 1) % OneLineCount row wrap, the use of ColumnWidth[nIndex] with nIndex = i % OneLineCount for the next cell's X and width, and using hUnitRect.Bottom after the loop as VirtualHeight. The comments document that behaviour with concrete numbers: rows at Y 36, 148, 260 and virtual height 218. Rewriting it while renaming would mix a behaviour change into a cleanup. Dropping the (float) cast on rectItem.Location.X + f in the PointF is harmless, because int plus float already gives float. In the click handler, the null-initialised CloudSearchClickArgs local, assigned on the next line and then passed along, collapses to building the argument inline in the ClickVScroll call. The null check on ClickVScroll stays.

The edge cases are about keeping the arithmetic identical. When Width is below MinWidth, Max(1, …) still gives one column, and MoreWidth can be negative. Integer % and / on a negative value with a positive divisor behave the same whatever the variables are called. The first loop then runs zero times and the single column gets MinWidth plus a negative share, which equals Width, just as before. When MoreWidth is an exact multiple, RemainderWidth is 0 and every column gets the even share.

Everything else that uses these names has to move together. OneLineCount is read in the paint loop in two places besides the routine. hUnitRect appears in the first-cell setup, the Interstring and DrawListItem calls, both advance branches, the VirtualHeight assignment and the comment above it. The call site of the routine also needs the new name. The fields and method are private, so nothing outside this class should depend on them. It is still worth a quick project-wide search to be sure. The Chinese inline comments stay.

A test should pin the layout numbers. Width 400 should give column widths 134, 133, 133. A width under MinWidth should give one column equal to Width. Three items in three columns should give a virtual height of 218, with rows starting at Y 36 and 148. Clicking an item should still raise ClickVScroll with that item's ID and TitleName.